Updating a member's card-paid subscription is not yet part of the account repository contract, so the app has no way to ask for it. The contract should offer that operation, with each repository giving a clear yes/no answer. Where no subscription change can actually be made, it should answer no instead of appearing to succeed.

The repository interface for account operations covers loyalty cards, wallet and stored credit cards, but it has no way to change a subscription paid by card. The app-state side is gaining subscription loading, so callers will want to request a plan change through this interface. I'm adding the operation there with a RequestContext, the subscription type, the Cybersource profile, token and CVN identifiers and the fingerprint details, returning Task<bool>. That means both the device-API repository and the mock repository have to implement it.

In this repository the device API client probably has no call for changing a card-paid subscription, and nothing here takes a card payment. So it should not pretend the change happened: it returns a completed false without touching _client or setting a request context. The mock does the same. A test should check that the result is false for any input, and that no client call is made.